In ArcherController's arrow-firing callback, the rotation angle lives in a one-letter variable `a`, which is hard to read next to the surrounding code. It should get a descriptive name so the arrow-rotation logic is clear to anyone maintaining the archer. Gameplay behaviour must stay exactly the same.

The callback that fires when the archer spots the player computes `Mathf.Atan2(Facing.y, Facing.x)` into a local called `a`. It converts that to degrees for `Quaternion.Euler` when instantiating the arrow prefab, then tweens the arrow to the target cell over 0.2 s and calls the player's `Die` on completion. The bare `a` hides that it is the arrow's facing angle in radians. I'm renaming it to `angle`. That matches the cleanup going on elsewhere: `t` becomes `connection` in MapController, and the tile handler shortens or discards its pattern variables. I thought about inlining the expression into `Quaternion.Euler`, but that would make the already long Instantiate line harder to read.

This is a pure rename inside the lambda, and nothing outside it refers to `a`. Behaviour is unchanged: same angle, same 0.2 s linear tween, same Die callback. No test needs updating. A quick play-through where an archer shoots should still show the arrow rotated toward its direction of travel.